The consumables offer panel and the gear offer panel each carry their own copy of the loop that fills the item rows with amount and name and hides unused rows. These copies can drift apart. Make both panels fill their rows through one shared piece of logic, with no change in what the player sees.

Right now the consumables offer view walks over ItemRows. It activates row i only when i is below offer.Items.Count and sets the row's text to the amount and Definition.ItemName(). The gear offer view repeats the same loop over the offer's items with the gear filtered out. I want a single public static helper on UIConsumablesOffer that takes a list of Text rows and a list of Item. Its behaviour matches the current loop: rows beyond the item count are deactivated, and extra items beyond the row count are silently dropped. Because it is static and takes plain lists, the gear view can pass its filtered list without needing a consumables offer instance.

Next, the gear view's loop becomes one call that passes offer.Items.Where(item => item != gear).ToList(). The test cleanup in the progress tests moves in the same direction, replacing a local Write wrapper with State.Write and a Finish helper. A test could check that with fewer items than rows, the extra rows end up inactive, and that the text keeps the "{0} {1}" format.